The helpers that return the top-level category for a device or for a category rely on the node's own idea of its "belonging" top-level node. Callers here need the answer in terms of the link panel's category tree: the first-level category of that tree under which the device, or a category with the same key, sits. A top-level category should resolve to itself. When the item is not in the link panel's tree, the result should be null. Getting this wrong groups or places items under the wrong top-level category in the link panel.

Right now GetTopLevelCategoryForDevice and GetTopLevelCategoryForCategory just pass through to getBelongingTopLevelNode() on the device or category. That asks the object which top level it belongs to, but not within which tree. Callers probably mean the tree held by MainController.Instance.LinkPanelCategorizer. Device and category objects can come from other places than that tree, so asking the node itself is not reliable. I'll answer the question directly by walking LinkPanelCategorizer.root() with iterate().

The file already uses an ICategoryHandler to collect nodes, so I'll write one more private handler and skip adding a separate parent-walking routine. It keeps a depth counter that goes up in handleCategory and down in handleCategoryExit. It remembers the category it entered at depth 1 as the current top level. On the first match it sets Found to that top level, and after that it ignores further matches, so the first hit in traversal order wins. Devices are matched by comparing device().guid() with the guid of the device passed in, and null devices are skipped. Categories are matched by key(), so a copy of a category from elsewhere still resolves. Each caller passes only the predicate it needs, and the other stays null. A device seen at depth 0, sitting directly under the root, is not matched and gives null, because it has no top-level category. This assumes iterate() on the root does not pass the root itself to handleCategory. I still need to check that, because otherwise every top level would come out as the root. I also need to confirm that Predicate resolves through the file's using directives.

Tests should cover these cases. A device nested several levels deep returns its first-level ancestor. A top-level category returns itself. A nested category found by key returns its ancestor. A device or key that is not in the tree returns null. A device directly under the root returns null. A device that appears under two top levels returns the first one in iteration order.